The activity center in the hall does not compile after the recent cleanup. Its left-bar setup still passes the old ActivityNoticeType values, which no longer match what ActivityCenterView.SetLeftBar expects. Its reward hand-off also assigns role-card type and material level straight into CommonRewardInfo's int fields, without converting them. The activity and notice tabs and the reward popup should build and behave as before.

The mediator calls _actView.SetLeftBar with ActivityNoticeType.Activity and ActivityNoticeType.Notice. SetLeftBar now takes ActivityCenterView.ActType, which the view already uses for _curType, so both call sites should pass ActType.Activity and ActType.Notice. Only the Activity case caches the list in _activityLeftBarData, so the two tabs must not be swapped. In the notice response I keep the existing check on _actView._curType == ActType.Notice and change only the argument. Passing the view's own enum beats a cast or a mapping helper, because it leaves one type for both "which tab" questions.

When itemReward becomes a CommonRewardInfo, roleCardType and matLevel probably no longer come as plain ints. They go into int fields (roleCardType, m_matLevel), so I add explicit (int) casts, which is what the currentDetail reward code does too. I copy roleCardTime, roleCardRound, count, name and url over unchanged. To test, I'd check that the activity tab fills _activityLeftBarData, that the notice tab renders only while Notice is current, and that reward popups keep the right role-card type and material level numbers.